When the program starts and finds no configuration at all, neither the local copy nor the default one, it should show the critical error box and exit once the user closes it. This case has no test today, so a hang here would go unnoticed. The test helper that runs the program should also report a run that never finishes as hung, rather than returning whatever output it had gathered.

The upgrade test in TrabajosTests covers a served config at versions 0 and 2, but never the case where no configuration exists. In that case the background Task in Main probably fails before Application.Run. The error is then marshalled through BeginInvoke on the ProgressForm, and that call needs the window handle to exist. So I am also forcing the handle to be created right after the form is built, in the other file. The risk is that the error box never appears and the process just sits there. The helper Ejecutar waits 60000 ms and kills the process, but then it still returns salida.Result.Trim(). A killed process with no output yields "", and that is exactly what a clean exit produces. So I make the timeout path return "colgado", which no real run prints.

In the test I delete AppPathManager.ConfigPath, move DefaultConfigPath aside to a ".apartada" file, and run with "Id=1". xdotool searches for a window whose name contains "Atenci", waits a second, and presses Return. I expect empty output, meaning the box appeared and closing it ended the program. The finally block has to move the default file back first, if it was moved, before it copies the default over the local config. Otherwise the copy would fail and the later tests would break.